The YAML loading code in RunnerScene casts YamlObject values to IEnumerable<YamlObject> before iterating over them, in both the subscene loop and the Tags helper. These casts add noise. The loops should iterate the YAML nodes directly while loading scenes exactly as before.

Right now the constructor iterates over yaml.get("subscenes") and Tags iterates over its yaml argument, and each loop first casts to IEnumerable<YamlObject>. Both loops already name YamlObject as the loop variable type, but that alone does not let foreach enumerate the node itself. YamlObject is probably enumerable on its own, which makes the cast redundant. I plan to drop the casts rather than wrap the iteration in a helper, because the plain foreach says everything and nothing else here needs changing.

One thing to check first is how YamlObject exposes enumeration. If it has a public GetEnumerator that differs from an explicit IEnumerable<YamlObject> implementation, foreach without the cast would bind to that method instead of the interface, and the order or elements could differ. If it only implements the non-generic interface, foreach still compiles but casts each element. A test should load a scene with several subscenes and tags and pin down that Subscenes is filled in order, with its length matching Count, and that Tags returns the same strings in the same order.